When a player picks a level, the global level number is built from the mission number times a hardcoded 30. The lock screen instead uses the shared levels-per-mission setting. If that setting ever changes, buttons will load the wrong levels and no longer match what the lock screen shows as open. Level numbering should follow the same per-mission count everywhere. Stale comments should be fixed too.

Right now `level_btn_pressed` computes `level_no = level_no + (mission_no) * 30`. Its own comment admits the 30 is fixed there, apart from `mission_sel_locking.levels_in_mission`. Meanwhile `level_selection_locking` divides and mods `levels_unlocked` by `mission_sel_locking.levels_in_mission` to decide how many buttons are open. The two agree only as long as that value happens to be 30. Change it, and mission 2, button 5 would still map to 65, while the lock screen treats missions as a different size. The player would see one level marked open and get another. I'm going to multiply by `mission_sel_locking.levels_in_mission` directly. I'm not adding another local constant in this class, because that would just recreate a second source of truth. Since it is reached through the type name, it can be read without an instance, the same way the locking script reads it.

The doc comment on `mission_no` and the comment in `level_btn_pressed` should say "levels_in_mission" instead of 30. The example in `level_selection_locking` still talks about 10 levels per mission. It needs to be brought in line: 30 per mission with 33 unlocked gives mission 0 all 30 open, mission 1 three open, and mission 2 none. I'm also dropping the redundant `this.` in `show_pop_up`, which is purely cosmetic. A test should pin down that mission 0 leaves the pressed number unchanged and that mission 2, button 5 yields 65 at the current value. It should also check that the computed level stays consistent with the locking script's `levels_open` if the per-mission count is changed.